In the equipment upgrade screen, a player who holds exactly the required amount of gold, uranium, electric or oil is treated as not having enough, so the upgrade is wrongly blocked. Owning exactly the needed amount should count as sufficient for every resource type.

The resource check in EquipmentDetailsOperation_Upgrade switches on needResourceId. For ids 1 through 4 it compares needNum against gold, uranium, electric or oil on Singleton<Game>.Instance.ClientRoleInfo and returns true only when needNum is strictly less than the owned amount. A player whose balance equals the cost therefore fails the check. The comment on the gold case even states this. The cause is the comparison operator, not the data.

I'll make all four comparisons inclusive and update the gold comment to match, so no single resource keeps the old off-by-one. I won't touch the fall-through path for other ids. Any caller or server-side rule that assumes the strict check probably still needs a look. A test should pin down, for each of the four ids, that owning exactly needNum returns true, one less returns false, and one more returns true.